The orthogonal grid layout does not reliably put a graph's start nodes on the side that the chosen orientation asks for. Nodes are first placed in rows by distance from the sources, but the later spreading and annealing steps are free to move them. A simple chain can therefore come out running upward or sideways, with its source at the bottom or at one edge. The sources of each connected part should end up on the top side, so that North, East and the other orientations read correctly from the source, while the placement keeps its quality.

Today `Place` walks each connected part twice. The first breadth-first search over `adj`, tracked with a `seen` array, collects the part. The second runs from the nodes without incoming links, or from `first` if there are none, and writes the depth into `y`. Nodes are then centred in rows by depth, and `Spread` and `Anneal` rework `x` and `y` freely. Nothing afterwards looks at where the sources ended up. Stress majorization only cares about pairwise distances, so a path may settle vertically, horizontally or upside down. The row seeding is only a starting point, and the class summary's promise of "rows by distance from the sources" does not hold.

Constraining `Anneal` to keep sources in the top row would cut into what it can improve. Instead I let both steps run as they do now and then turn each finished part as a whole. I compare the mean position of the sources with the mean of the part. If the horizontal offset is larger, I rotate a quarter turn so that the sources move up. When `dx` is negative that means x becomes −y and y becomes the old x; when it is positive, x becomes y and y becomes −old x. Otherwise, if the sources sit below the middle (`dy` positive), I rotate half a turn. A rotation keeps crossings, distances and the cyclic order of links around each node, so the annealed quality is not lost. Quarter turns also map integer lattice positions to integer positions. If `dy` is negative the part is already correct. If both offsets are zero, for example when the fallback source is the centre of a symmetric part, nothing changes. That is acceptable. A tie with `dy` positive falls to the half turn. The rotation has to run before `minX`/`minY` are taken, so the existing shift to the part's offset stays correct.

The same breadth-first search is written out three times: for the part, for the depths, and once per node inside `Spread`. I pull it into one helper, `Distances`, that takes a set of start nodes and returns link counts with −1 where no node reaches. The part becomes the nodes with a non-negative distance from `first`. The depths become `Distances(sources)`. `Spread` builds its table with one call per node. Rows are now grouped by that integer depth, and `y` is set in the same loop that sets `x`. I also need `sources` kept as its own list for the rotation. It keeps the `DefaultIfEmpty(first)` fallback for parts that are pure cycles.

To drop `seen`, I start `col` at −1 and treat a non-negative value as "already placed". This depends on the loop after the offset computation writing `col` for every node of the part before the outer loop moves on. I still need to confirm that. It probably does, since every node gets a lattice column there.

The comments need updating. The class summary should no longer promise rows by distance, since the rows are only a seed. The comment on `Side` and `Crossing` is wrong now: it describes links leaving a node less than a right angle apart, but the constants are placement costs, a likely bend for a node's links and a crossing.

Tests should pin the outcome, not the internals. A three-node path laid out North should stack top to bottom starting at the margin, with a straight link. Laid out East, it should run with the source on the right. A four-cycle should form a square of straight links with node 0 in the top row. A triangle should land on grid points two cells apart, use exactly one bend in total, and have link ends in the middle of node sides.